The SalesForce business layer no longer compiles. Several of its using directives point at namespaces that don't resolve, and the LorrinexDigitalModel types are imported as if they lived in a namespace. There is also a behaviour bug. When an ERP PSID is generated and written onto the SalesForce response, the PSID is never handed back to the caller, so callers see an empty PSID even though one was issued. The project needs to build again, and the issued PSID must come back on that success path.

Today the file imports Anthe, Portal, UPCBC, NEETUG, LSQConvertot, the LSQleadship view-model namespaces, DOSTAzure and a static DOSTUtility import. As far as I can tell, none of them resolve, and nothing in this class needs them. LorrinexDigitalModel is imported with a plain using, but the sibling SalesForce files treat it as a type with nested members, such as LorrinexDigitalModel.LeadResponse. So the plain using is wrong, and a using static is what brings those nested types into scope. The sibling files get the same treatment, and I follow them for consistency. I also alias Stream to System.IO.Stream. Once the static import is in place, an unqualified Stream probably becomes ambiguous, and the alias pins it without rewriting every signature. I would rather prune the dead imports than restore the missing namespaces, because the class's calls don't depend on them.

The logic fix sits in the branch that fills in AESL_Data_processing_Error__c, AESL_PSID_Generation_Status__c and AESL_PSID__c from ERP. That branch records the PSID on the response object but never assigns it to ReturnPSID. Whatever consumes ReturnPSID, probably a ref parameter or the method's return value, still needs a look. Either way, the consumer receives nothing even when the ERP issued an id. Setting ReturnPSID = ERP alongside the response fields closes that gap. An empty ERP still flows through, but the existing !string.IsNullOrEmpty(ERP) check right after decides what happens next, and I leave that unchanged.

A test should drive this branch with a non-empty ERP value. It should assert that the returned PSID equals the ERP value and matches AESL_PSID__c. A clean build of the SalesForce files also confirms the import cleanup.